The generated scenario-file classes are cluttered with casts that do nothing. Boolean defaults are wrapped in a cast to bool. Child objects are cast up to XmlObjectBase just to call Clone or SetElementName. Attribute values are cast to object before being passed to CheckAttributeRestriction. All this noise makes the code harder to read and review, and it triggers redundant-cast warnings. I want these casts gone across the affected classes. Observable behaviour must stay exactly the same: default values, Clone's deep copies, element renaming and attribute restriction checks.

In this class, Init seeds m_ShowAsSimple and m_AllowReportWithoutValue with Conversions.booleanFromString("false", WhitespaceRule.Collapse) wrapped in a (bool) cast. The IsValidShowAsSimple and IsValidAllowReportWithoutValue setters do the same when they reset the value before changing the flag. Clone deep-copies m_Keywords, m_Roles, m_InstructorProperties and m_LogMessage, and each item of m_DrugAdminCol. Every one of those calls is written as a cast up to XmlObjectBase, then Clone, then a cast back down to the concrete type. In the sibling class, each attribute setter passes (object) value to CheckAttributeRestriction, and each element setter passes (XmlObjectBase) value to SetElementName.

None of these casts carries meaning, assuming the signatures are what the call sites suggest. I still need to confirm that booleanFromString is declared to return bool. If it returned object, the cast would be an unboxing and could not be dropped. Passing a string or number where object is expected converts implicitly, so the (object) casts add nothing. Passing KeywordsType, RolesType and the other element types where XmlObjectBase is expected is an implicit upcast, provided they all derive from XmlObjectBase. They probably do, since the existing casts compile. The downcasts after Clone have to stay, because Clone presumably returns the base type.

The one place where removing a cast could change behaviour is Clone. Calling through an XmlObjectBase reference binds to the base class's Clone. Calling on the concrete reference binds to whatever the concrete type exposes. If Clone is virtual and overridden, dispatch is identical either way. But if any of KeywordsType, RolesType, InstructorPropertiesType, TranslatableStringType or DrugAdminType hides Clone with a new member, the call would start going to a different method. So before simplifying, I need to check each of those types for a hiding Clone. I'll do the same for SetElementName and CheckAttributeRestriction overloads: if a more specific overload exists, dropping the cast would make overload resolution pick it. I'd rather verify this than assume it.

I prefer removing the casts outright over suppressing the warnings or wrapping the calls in helpers. The casts are pure noise, and a suppression would hide real warnings elsewhere. The null checks around the element clones stay as they are. So do the m_IsValid… flag handling, the reset order in the IsValid setters, and the whitespace preservation in the attribute setters; none of that is touched. The same pattern probably appears in other generated classes in this library, so I'll sweep them consistently rather than leave a mix of styles.

Tests should pin down that a freshly initialised object reports false for ShowAsSimple and AllowReportWithoutValue without throwing. Setting the IsValid flag to false should reset each value to false. Clone should produce independent copies of each child element and of every DrugAdmin item, in the original order, with null children staying null. Assigning to Keywords or Roles should still rename the element. A restricted attribute should still be rejected by CheckAttributeRestriction with the same index.